A few wrapper methods report the wrong thing. With no plane given, ProjectPlanarLines should measure its projection distance from the curves themselves, so curves lying well above the faces project onto nothing. A wrapped sweep outcome should say it succeeded only when it actually holds a result body. CleanTagAttribute should return true only when it really removed a tag, and false for a face that had none. Callers rely on these answers to decide what to do next.

The existing tests encode some of the wrong behaviour. The tag test expects CleanTagAttribute on a design face that was never tagged to return true, which means the return value tells the caller nothing. I am turning that expectation around: false for the untagged design face, true for the side face that was tagged "hole" earlier in the test. Then GetTagAttribute on that side face must return false, so the test proves the tag is actually gone and not just reported as cleaned. For the sweep, I am wrapping a raw Sc.SweepOutcome directly, once with a body and no failure and once with no body and a FailureInfo. This checks that Success follows the result body and does not depend on what the SweepChain path happens to produce.

The projection case needs the most care. After the offset the box still has six faces. I am placing two segments at z = 2, above it, and projecting along -Direction.DirZ with no plane. If the distance were measured from some reference on the body, the segments would probably land on the top face. Measured from the curves, they should reach nothing, so I assert an empty result. I still need to check the ProjectPlanarLines implementation to confirm which reference it uses today, and whether callers that pass a plane are unaffected.